The search box reports OK as its dialog result the moment it is constructed, so closing or cancelling it looks like a confirmed search to whatever opened it. It should report OK only after the user actually clicks its run button, and report nothing before then.

In the SearchBox constructor, right after InitializeComponent, DialogResult is set to DialogResult.OK. From then on the form reports OK no matter how it is dismissed, so a caller checking the result cannot tell a real search from a cancel. I'll start the constructor at DialogResult.None instead. The OK then has to come from the run path, which for Migemo is probably MigemoExecuteButton_Click; I still need to check that handler, and any other execute handler, actually sets OK. Setting a CancelButton or handling FormClosing instead wouldn't fix the starting value, which is the root cause.

The test creates a SearchBox inside a using block. It asserts DialogResult.None before any interaction, then calls MigemoExecuteButton_Click through the test helper Running.Click and asserts OK. This pins both halves: the constructor no longer reports OK, and the run button does.